When a user changes a setting or presses a button on the printer setup screen while the background status loop is already sending a request to the printer, the new request is sometimes lost. It is never sent, and the screen keeps showing the old state. The request can also go out with a status name from one action and a value or support code from another. Every user request must reach the printer exactly as it was entered, even when it arrives in the middle of a send, without making the UI wait on the printer.

Right now the callers and the polling loop share one buffer, paramSendToPrinter, and one flag, isSendData, with no coordination. The SendProperty path overwrites PrinterStatusName, CurrentSupportCode and SendParam and then raises the flag. ButtonClick does the same, except that a null sendData leaves the previous SendParam in place. On its next pass, ConnectPrinterStatus sees the flag and calls SendPrinterStatus, which reads the three fields straight from the buffer and hands them to ivecHandler.SetConfigurationWithoutStartJob. Only after that call returns does the loop set isSendData back to false.

That order causes both symptoms. If a caller fills the buffer and raises the flag while SetConfigurationWithoutStartJob is still running, the loop then clears the flag and the new request disappears. Separately, SendPrinterStatus reads the three fields one by one while a caller may be halfway through writing them, so a send can carry a new status name with an old SendParam or support code. The comments already say the flag is raised only after the buffer is filled. Without any memory ordering or mutual exclusion, though, the loop's thread gets no guarantee of that.

I want a private lock object that covers the buffer and the flag together. Callers write all their fields and raise the flag inside it. SendPrinterStatus copies the three fields into locals inside it and makes the device call outside it. The loop clears isSendData under the lock before it sends, not after, so a request that arrives during the send leaves the flag set and is picked up on the next pass. I don't want to hold the lock across SetConfigurationWithoutStartJob, because a button click on the UI thread would then wait on the printer. Marking the fields volatile would not work either: it does not make a three-field update atomic, and it does not fix the late clear.

A few edge cases need care. The loop still reads isSendData outside the lock when it decides whether to send. A stale false only delays the request by one pass. A true seen there is always followed by the locked clear and the snapshot. A caller can slip in between that clear and the snapshot. The snapshot then carries its newer values, and the flag is set again, so the same values go out on the next pass too. A request gets repeated, but none is dropped. On failure, ScenesDataInfo is still set to null and the flag ends up cleared, as it does today. ButtonClick's null-sendData carry-over stays as it is. The comments say UpdateInfo also writes SendParam as an auto-reply. That write still needs a look, and if it touches paramSendToPrinter it has to go through the same lock.

A test should block a fake ivecHandler inside SetConfigurationWithoutStartJob, call ButtonClick from another thread during the block, release it, and check that a second send happens with exactly the values from the click. A second test should hammer SendProperty with distinct, internally consistent triples while the loop runs. Every captured send should then be one whole triple and never a mix of two.